The data access layer still reaches up into the business layer. This cheque-printing data class imports `BLL` and calls `BLL.DBConnection.Initconnection`, `BLL.DBConnection.Kill` and `BLL.bllBase.getDownloadPath()` by their business-layer names, and many sibling DAL classes do the same or carry stale imports. Because of this the DAL cannot build or be reused without the BLL, and the layering runs backwards. The DAL should depend only on what sits at or below it, with no reference to `BLL`. Connection setup and teardown, and download-path handling, must work exactly as they do today.

Right now the constructor opens the connection through `BLL.DBConnection.Initconnection(this.CurrUserObj, this.moInitClass, "")` and then gets the firm database from `DAL.Utilities62.DBHelper.GetDatabase`. Every operation releases the connection in a `finally` block with `BLL.DBConnection.Kill(this.moInitClass)`, usually next to `print.Dispose()`. The batch reinitialisation builds its XML path from `BLL.bllBase.getDownloadPath()`. The file imports `BLL`, `DAL.Utilities` and `DAL.Utilities62`. The connection and path helpers are the only things that tie this class to the business layer.

The fix is to stop naming `BLL`. I'll drop `using BLL` and call `DBConnection` and `bllBase` by their simple names. That only works if those types resolve from the DAL side, probably from the `DAL` namespace or one of the remaining imports, and I still need to confirm where they end up. I won't add an alias such as `using BLL = ...`. That would keep the dependency and only hide it. Spreading the same rename across the sibling DAL files keeps the whole layer consistent, and it also gets rid of stale imports like `Enum`, `AldeRia.DAL`, `DAL.Reports` and `Modules.MemCache`. One sibling qualifies the path helper as `AldeRia.BLL.bllBase`, and that becomes `AldeRia.bllBase`.

I also want to remove `using DAL.Utilities` and `using DAL.Utilities62`. `DBHelper` is already written fully qualified as `DAL.Utilities62.DBHelper`, so it does not need the import. `ErrorHelper.HasError` is called unqualified, though, and I need to check that it still resolves once `DAL.Utilities` goes. If it doesn't, it needs a qualified name or its own import. Name clashes are the other risk. One sibling file imports a namespace literally called `DBConnection`, and that import has to go, or the bare `DBConnection` name may bind to the namespace and not the type. In this file, `chequeprint`, `Ldcommon` and `Model` also need a look, in case one of them exposes its own `DBConnection` or `bllBase`. A silent bind to the wrong type would be the worst outcome.

Runtime behaviour should not change. The same methods get the same arguments, and `Kill` keeps its place in each `finally`, whether it runs before or after disposing `print`. The `moExecCommand` disposal path also stays as it is. The reinit XML path is still the download path followed by `tcXmlfilename` and `".xml"`, with no separator added, which is how it behaves today.

Verification starts with a clean build of the DAL project with the BLL reference removed. That proves nothing in the layer still depends on it. Beyond that, a test should cover three things. Opening and then closing the connection through this class should still leave `moInitClass` killed when the print call throws. Reinitialising a batch should read the XML from the same location that `bllBase.getDownloadPath()` returns. And a slip-book export in the sibling classes should still write its GUID-named file into that download folder.